Calibrated points measured from a region's reference pixel come out with both axes flipped. A point to the right of or below the reference gets a negative value instead of a positive one. That makes Doppler and other reference-based measurements read with the wrong sign. The offsets should have the correct direction.

Right now the calibration first makes X and Y relative to RegionLocation. It then computes ReferencePixel.X minus _X, and the same for Y. That subtraction runs backwards. With a reference X of 50 and a region-relative X of 80, the result is -30 when it should be 30. Both axes are inverted, so every measurement taken against the reference pixel has its sign reversed. The fix is to subtract the reference pixel from the region-relative offset on each axis. The later scaling by deltaY, which depends on PhysicalUnitsDirectionY being cm_sec and similar checks, stays as it is. Any needed sign convention belongs in that unit handling, not in the offset step.

The tests that encoded the flipped behaviour have to change. The Doppler case in the region at (0, 450) with reference (50, 100) should expect (60, 0.1) when the input is to the right of and below the reference, at (80, 570). The Spectral case at (8, 8) should now give positive (4, 2), matching the 2D case. The check at the reference pixel itself, (50, 550), should still give (0, 0).